The FTP test class and the local-target test class each define their own copies of the same helpers. Both list the archive files in a folder, both build the folder named after a source path with '/' turned into '-', and both wait for a task's lastbftime to change. The FTP tests still write the wait out inline each time. The FTP server setup also attaches an empty error handler that does nothing. These copies can drift apart, so the two suites could end up checking archives and task runs in different ways. The wanted outcome is that both suites share one definition of each check and read the same way.

The FTP test class now has its own `Remote`, which combines `root` with the path after replacing '/' by '-'. It also has a static `Names` that returns the sorted file names of a folder, or an empty array when the folder is missing. To wait for a run, each test calls `Ui.WaitUntil(() => Last(1) != "", 15)`. The local-target class has the same ideas under other names: `Folder`, `Archives`, and a private `RunsBy(id, before)`. The two sets of helpers differ only in name and in which root folder they use. That duplication is the whole problem.

Both classes already derive from a shared base, which holds `Soon`, `Last`, `Insert` and similar helpers. So that is the natural place for these. I'll add a protected static `RunsBy(int id, string before = "")` that waits 15 seconds for `Last(id)` to differ from `before`, and an `Archives(folder)` with the same behaviour as now. For the folder mapping I'll add `FolderFor(under, path)` and pass the root in. The two classes use different roots, `root` for the FTP server and `target` for local copies, so a parameter is better than pulling a field into the base. `Remote` and `Folder` stay as one-line wrappers so the test bodies keep reading naturally. Keeping the name `Archives` rather than `Names` means the local tests don't change at their call sites.

In the FTP tests, every wait for task 1 becomes `RunsBy(1)`, and the default empty `before` keeps the current condition. Every `Names` call becomes `Archives`. That includes the retention test that lists a local folder, which is fine because the helper doesn't care what the folder holds. The empty `ErrorDataReceived` lambda goes. `BeginErrorReadLine` stays and still drains stderr so the child process doesn't block. The handler added nothing to that.

Behaviour has to stay identical. The timeout stays 15, a missing folder still gives an empty array, and names stay sorted. The existing tests are what pin this down. The single-archive match, the staging and temp_zip emptiness checks, and the two-file retention count should all pass as before. I should also check that no other derived class already defines `RunsBy`, `Archives` or `FolderFor`, since that would now hide the base member.